The unit-operation models in the Cwo scale and corrosion namespaces no longer build against the current version of our units library. That library has renamed several unit and unit-system names, and this temperature-limit model still uses the old ones. Until every model is brought in line, the project won't compile and none of the performance metrics can run. The model should build and behave exactly as before: same limits, the same 20 °F shell-side reduction, and the same Celsius/Fahrenheit display per unit system.

This model has a 20-degree shell-side correction, built as a TemperatureInterval with the DeltaFahrenheit subunit. Its display-unit table is keyed by UnitSystem.SI and UnitSystem.English. Solve seeds its result with a NaN Temperature in Temperature.Subunit.Kelvin. Under the updated units library those member names are gone. The interval subunit is now just Fahrenheit, the imperial unit system is US, and the kelvin subunit is lower-case kelvin. The sibling PBTC, molybdate and corrosion models need the same kind of renames (ppm, mg_L, F, C, mpy), so this is one coordinated update rather than a logic fix.

I'm going to rename the references in place and leave the behaviour alone. I won't add aliases or a compatibility shim, because the library is the source of truth and the other models are moving to the new names as well. The main thing to check is that TemperatureInterval.Subunit.Fahrenheit really means a 20 °F difference and not an absolute temperature. If any offset sneaks into the conversion, the documented 150/160 → 130/140 °F shift breaks. The display strings come from ToString on the new enum names and are parsed back the same way, so they stay consistent. Every UnitSystem value a caller passes to Solve still needs an entry in DISPLAY_UNITS, or the lookup throws. Callers that used English probably need updating too.

Tests should pin three things. First, that the shell-side case lowers both limits by exactly 20 °F. Second, that Solve with UnitSystem.US reports in Fahrenheit and with SI in Celsius. Third, that the initial NaN result is still overwritten on every branch.